The sheet-property test in the KDS20Lib test suite is long and unfocused. It re-asserts the default and the set-then-read round trip of nearly every sheet property, but it only checks that one of them, the fiscal year, actually lands in the sheet's named entries. Whether an enum-typed property such as the cycle is stored there, and in what text form, is never pinned. I want a shorter test that states the real contract, that sheet properties live in the sheet's names, and checks it for more than one kind of property.

Today the test gets the active sheet of a fresh book hosted in a form. It asserts defaults for FYear (1899), FPeriod (-1), FCycleID (OBJECT_NULL), FSheetType (effort), a non-empty FSheetID, KWReCalc false, KWConvertOper "MUL" and KWRoundBit 2. It then sets every one of them and reads each back. Only at the very end does it look at the storage, and only for Names["FYear"].RefersTo being "2024". Most of its length goes to getter/setter echoes. Those would pass even if the values were cached in fields and never reached the names that get saved with the sheet.

I'm renaming it to SheetPropertiesAreKeptInNames and cutting it to what that name promises. I keep the 1899 default for FYear as a sanity check on a fresh sheet. I set FYear to 2024 and FCycleID to (enuCycle)3, then assert both RefersTo texts together as { "2024", "3" }. Pairing an int property with an enum property matters because the enum case pins that the stored text is the underlying number, not the member name. Afterwards I still read both properties back, so the round trip through the names is covered too. I'm not adding every remaining property to the names check. That would bring the bloat back. The other properties' defaults probably deserve coverage somewhere, though, and I should check whether another test already holds them before dropping them here.

This fits the wider tidy-up of the suite, where overlapping tests are being merged and weak assertions sharpened. The test still needs the Form host, because the book must be parented to a control before ActiveSheet is usable.